In the routine that fills the amount-tier grid, several local names say the wrong thing. The text read from the "MaxAmt" field is held in a variable called minAmt. The parsed double carries an integer-style prefix. The control-mode text from dictionary 120 sits in a misspelled name. Readers can easily take the maximum amount for a minimum. This is a rename for readability only. The grid, the error message and the "F2" formatting must behave exactly as they do now.

The loop walks the records in data. It splits LevelList on '/' and reads the MaxAmt field into a string named minAmt. It parses that string with double.TryParse into iMaxAmt. If parsing fails, it shows "返回金额档数据有误" and returns false. Otherwise it writes the value back formatted as "{0:F2}". Then it looks up CheckFlag in dictionary 120 and passes the result, strCtrMetho, as the last cell of dgvSimeple.Rows.Add. The logic is fine. The names are the problem: minAmt holds a maximum, the "i" prefix suggests an int when the value is a double, and strCtrMetho is a garbled "control method".

I'll rename them to maxAmt, dMaxAmt and strCtrlMode. These fit the field being read, the d-prefix style for doubles, and the existing comment that calls this value the control mode key. I'm only renaming, not restructuring. For example, I could move the declaration of dMaxAmt inside the loop, but that would widen the change beyond naming. It stays declared before the loop and initialised to 0, as now. Every use inside the loop needs updating: the TryParse out argument, the string.Format call, the SetFieldByNames write-back and the Rows.Add argument. A missed one would not compile.

Related files are getting similar cleanup, such as AcctOcj becoming AcctAuthObj and Cul becoming Cur. That suggests a consistent naming pass. This file needs nothing beyond this method. A test should check that nothing changed in behaviour. A valid amount like 50000 should still appear as "50000.00" in both the data and the grid row. An unparsable MaxAmt should still show the dialog and return false. The last column should still show the dictionary 120 text for CheckFlag.